When the scene upload API client fails to connect after its helper process has started, the exception escapes and the helper process is left running with nothing that owns it. A failed connection attempt should end that process and release its resources before the error reaches the caller.

Right now the factory starts the helper process and reads its startup response. It then builds a gRPC channel from the reported address, wraps process and channel in a new SceneUploadApiClient, and awaits ConnectAsync. If ConnectAsync throws, or cancellation fires, nothing ever returns or disposes the client. The process keeps running and the channel is never released. Each failed attempt can therefore leave an orphaned helper behind.

I will wrap only the connect call in a try/catch. In the catch I kill and dispose the process, dispose the channel, and rethrow. Calling the client's own dispose path is the other option, but that is a shutdown meant for a connected session and may try to talk to the helper. Here I just need the process gone.

Process.Kill can throw if the process could not be terminated. That would hide the original exception, so it probably needs a guard. A test should make ConnectAsync fail or get cancelled, then check that the process was ended and the original exception still reaches the caller.